The phone test suite prefixes its test names and header comments with journey codes (J1 to J26). Examples are J4_ContactsListed…, J18_BannerColours…, and comments like "J4 contacts, J5 messages, J18 notifications." The codes mean nothing to someone reading a test or a failure report, and they have to be renumbered whenever journeys move. Please drop them from the test names and comments everywhere, so each name stands on its own description and the suite reads consistently.

In the messages test class, the header comment lists "J4 contacts, J5 messages, J18 notifications." Three [Fact] methods carry matching prefixes: J4_ContactsListedUnderLettersWithCountsAndPortraits, J5_MessagesListConversationAndAliceAnswer and J18_BannerColoursAndSavedNotificationFiresAgainUntilOpened. The descriptive part of each name already says what the test checks, so the number only points at an outside list of journeys. It also makes names sort by code rather than by meaning. I am removing the prefix and keeping the rest of each name exactly as it is, so the intent is unchanged. The comment becomes "Contacts, messages and notifications." I am not inventing new names, because renaming beyond the prefix would make the change harder to review and could blur what each test covers.

The same cleanup has to happen across the other test classes: the start, apps, browser, dating, settings and CSV import tests. In those files the codes appear both in method names and in header or per-test comments, and leaving any of them would keep the suite half-converted. Because these are xUnit facts discovered by reflection, renaming the methods changes nothing about which tests run. Test bodies stay as they are. One thing still needs a look: anything outside these files that filters or refers to tests by the old J-prefixed names, such as a run script or a filter list, would probably need updating. After the renames I need to confirm that no two methods in one class end up with the same name.